The data-access classes in the FENROLOR namespace, starting with the monthly closing totals (FiBuMonatsabschlussSummen), still depend on FENROLOR-prefixed database helpers, a FENROLOR client (Mandant) type and the FENROLORKonstante namespace. The rest of the code base works with the shared FIMAN database helper and the FIMANMandant client type. These classes should use those as well, and callers should pass a FIMANMandant. Until then, the classes stay tied to parallel helpers and cannot take the client object the other code passes around. Inserts, deletes and reads must behave exactly as they do today.

The totals class does all its database work through static calls on FENROLORDatenbank. Add builds an INSERT and sets parameters from Buchungsjahr through Datum, with Datum sent as a full DateTime. It applies the client's timeout and opens the connection through conOpen, which returns a flag. conClose then closes the connection only if this call opened it. DeleteMonat, DeleteQuartal and DeleteGuV each build a parameter list and pass it to a private Delete, which runs the statement inside a transaction. ReadListe copies the parameters onto a new command and hands it to Auslesen, which fills objects using the typed reader helpers. Pruefen trims Buchungsjahr to 4 characters, Kontenart to 40, and Nummer and Kurzzeichen to 15 through LaengenPrüfung. Every public entry point takes a FENROLORMandant.

The need is a change of dependency, not of behaviour. The shared FIMANDatenbank helper and the FIMANMandant type are what the rest of the project works with. As long as this file asks for the FENROLOR variants, callers holding a FIMANMandant cannot use it without converting. The file also imports FENROLORKonstante. I need to check that nothing here actually uses a constant from that namespace before I drop the import. The compiler will tell me if I am wrong.

I will retarget every call directly: FENROLORDatenbank becomes FIMANDatenbank and FENROLORMandant becomes FIMANMandant, in all signatures and call sites. The same method names and argument order stay. A using alias that maps the old name onto the new type would be shorter. But it would keep the old name alive, mislead whoever reads the file, and differ from the sibling classes I am changing in the same pass. A thin forwarding class would add a layer that exists only to hide a rename. The class name FENROLORMonatsabschlussSummen and the FENROLOR namespace stay as they are, since only the helpers and the client type move.

I have to keep the details that matter intact. Datum must still go out as DbType.DateTime here, while the overall totals table sends DbType.Date. The timeout must still be applied before the connection opens. The conOpen/conClose flag must be passed through unchanged so that a connection opened by someone else stays open. Each parameter keeps its current DbType. I also need to confirm that FIMANDatenbank offers the same overloads, including LaengenPrüfung with the umlaut, IntMyDataReader, StringMyDataReader, DoubleMyDataReader and DatetimeMyDataReader, and GetTimeout taking a FIMANMandant. Otherwise the rename will not compile or will pick a different overload.

The same rename applies across the neighbouring data classes: the overall monthly totals, the property expenses and the vehicle-fleet income classes, plus others. Every caller that passes a FENROLORMandant into Add, Change, the Delete methods or the ReadListe methods has to pass a FIMANMandant instead. I will search the solution for any remaining FENROLORDatenbank and FENROLORMandant references and any leftover FENROLORKonstante imports. A half-finished switch would leave the build broken.

Tests should pin down that behaviour is unchanged. An Add followed by ReadListeMonat for the same year and month should return the row with all fields intact, and Datum should keep its time part. DeleteMonat should remove only that month and leave other months of the same quarter. DeleteQuartal should remove every row of the quarter. DeleteGuV should leave rows whose GuV is not 1. Pruefen should still cut over-long strings to the same lengths. When the caller has already opened the connection, it should still be open after each method returns.